Several view tests copy the same block of code to save a module settings entry through the desktop file and load it back. The copies differ slightly, e.g. one does not delete its desktop file. Fold them into one shared routine so each test states only its intent.

Right now the SMS command test, the TMConfigurator test and the TMStatisticViewer test each repeat the same round trip. They append a ModuleSettings to SettingsManager.Instance.AppSettings.ModuleManagerSettings.ModuleSettingsList, assert that SaveDesktop and LoadDesktop succeed on a file, then in a finally block refetch the list, because loading probably replaces it. They take list.Last() as the loaded entry and remove both it and the original. The copies have already drifted. Two use Path.GetTempFileName and delete the file. The statistic viewer writes "viewer.dtsf" into its own dir and never deletes it there, so any cleanup of that file is left to the test.

I'll add a small helper, DesktopRoundTrip.SaveAndLoad(ModuleSettings), that returns the loaded entry. Each test then becomes a single line, and the constructors that wrap the result stay unchanged. I need to check whether the helper's temp-file handling affects the viewer test, since that test no longer writes into dir. The helper has to keep the try/finally cleanup so the shared singleton list is left clean even when an assert fails. It also has to keep relying on the loaded entry being the last one, as the copies do today. The existing assertions after the round trip still pin down that the settings survive it.